The declaration form's taxpayer fields misbehave in two ways. A non-empty phone number shorter than ten characters makes the form throw while it is being filled, so the declaration cannot be opened at all. Company names longer than 50 characters also lose one character at the point where the name is split between the surname box and the first-name box. Instead, a short phone number should simply leave the area code and phone boxes empty, and a long company name should carry over to the second box with no character lost.

The form fills txtAlanKodu with the first three characters of st.Telefon and txtTelefon with the seven characters after them. Both are guarded only by a null-or-empty check, and the old comments admit the fault. A non-empty phone shorter than three characters makes the first Substring throw, and anything shorter than ten makes Substring(3, 7) throw. In the company name split, txtSoyadi takes the first 50 characters (indexes 0 to 49), but txtAdi starts at index 51 and only fills when the length is over 51. So the character at index 50 is never printed, and a name of exactly 51 characters loses its last character entirely.

For the phone, I add a length of at least 10 to both conditions, so both boxes fill or both stay empty and the area code never appears without the number. I considered filling each box with whatever characters are present. That would put a partial, likely wrong number on an official form, so blank is the more honest result. Characters past the tenth are still dropped, as before. For the name, the second box should start at index 50 with the condition "longer than 50", so the two boxes match the existing 50-character cut with no gap and no overlap. FirmaAdi is still assumed non-null. The comments need updating to describe the new behaviour.

Tests should cover these cases: a 9-character phone gives two empty boxes and no exception, "2161234567" gives "216" and "1234567", and a longer phone is cut after ten characters. A 50-character name gives an empty txtAdi, a 51-character name puts its last character in txtAdi, and for a longer name the two boxes joined back together equal the original name.